The colouring module (BallChange) misbehaves when it is shown more than once. After a player wins a round and the module is closed and reopened, the next round does not run cleanly: the timer does not start, buckets from earlier rounds pile up, and reopening stacks more toggle handlers. Reopening should always give one fresh round, with the same five colour buckets and a running clock, however often it has been shown before.

Display calls Init every time, and Init assumes a fresh object. Each call adds ChoseTexture to the three toggles again, so handlers multiply. AddColor appends to texture without clearing it, and the loop meant to empty bucketParent has an empty body, so buckets from an earlier round stay. isGameOver is never reset, and after a win Update stops every new coroutine, so the timer never ticks. Closing stops coroutines but leaves the pending 30-second default start queued.

I'll fix each at its source instead of rebuilding the module on close. Init clears the toggle listeners before adding them and sets isGameOver back to false. AddColor clears texture before filling it. The bucket loop destroys each child. The close path also calls CancelInvoke next to StopAllCoroutines, so only the invoke that Init sets on the next Display is pending. Destroy is deferred until the frame ends, which is probably why the test waits briefly before it counts children.

The test should cover the full path. It shows, closes and reshows the module before tapping Content/1, then expects five buckets. It wins by posting NOTIFY_BALL_GRAY_SHOW five times and waits for gameover. Then it closes and reshows twice without choosing a picture. The 30-second default start should begin a round with a ticking clock, so Time reads "299" within 35 seconds, and there should still be exactly five buckets, not a stack from earlier rounds.